The OCR screen, when it opens, asks the server whether its reader's LLM is configured. It does this with a form post to OnPostLLMConfiguration, carrying a reference id taken from a hidden field. Nothing covers that call today, and the page-script test helper cannot build its body, because the key's value sits in a different element from the control that makes the call. I want a page test that opens the OCR screen and sends that request as the page script would. With no SQL Server, the test should confirm the configuration look-up is attempted and the page answers "not valid".

When the helper builds a handler body, it writes the control's `data-key` entries only if the control is not an input or select, and it always takes the control's own `value` attribute. That fits controls that carry their own value. On the OCR page, though, the control that fires LLMConfiguration on load probably names another element, the hidden reference-id field, as the place the value comes from. The helper has no way to follow that reference, so the key would go out empty or not at all.

I'll have the helper look for a `data-from` attribute and, when present, find the element whose id or name matches it; otherwise it keeps using the control itself. If no such element exists, the key is skipped rather than written as an empty string. The value must be read the way the script reads it: a checkbox as true/false, a select as its selected option or else its first, a textarea from its inner text, and anything else from `value`, HTML-decoded. `Collect` already has that logic inline, so I'll pull it into one shared reader used by both paths instead of copying it. One side effect: an input or select control that carries its own `data-key` now contributes its value where before it was skipped. That seems right, but pages that depend on the old skip still need a look.

The test replaces the Employee Code one and opens /Pages/Examination/OCR/Index. It sends LLMConfiguration with the page's full body and pins three things. The control's `data-method` is "form". The JSON response's `isLLMConfigurationValid` is 0. The error sink reached LLMConfigurationDB.LLMConfigurationGetByReferenceId. Parsing the response needs Newtonsoft's JObject. It also still needs a look that Send really posts "form" calls as multipart.